Dino happiness decays too slowly when the game reads it often. Any time left over below a whole point is thrown away on each read, so frequent checks can keep a dino from ever losing a point. The fractional time should carry over to the next read, so decay is the same however often happiness is checked.

Right now, after computing the decay, getHappyness stores the new happyness and sets the dino's LastUpdate to now. The reduction is a whole number of points derived from elapsed time against secondsToZero. If the elapsed time is worth, say, 0.6 of a point, the reduction truncates to zero, yet LastUpdate still jumps to now. That 0.6 is lost. With reads under a point's worth apart, the dino never decays. The decay should not depend on how often something looks at it.

I keep the stored happyness as it is. Instead of setting LastUpdate to now, I advance it from lastUpdate by reduction * secondsToZero / 100, which is only the time that the subtracted points stand for. The remainder stays in the gap and counts toward the next read. One thing I need to watch: when happyness clamps to 0, reduction may be larger than what was actually subtracted. I should check whether LastUpdate can then trail further behind than intended, though at zero that probably does no harm. The test should do two 4000-second steps, each under the 6048 s that one point is worth. The first should leave 35, and the second should give 34.